Bonus level tiles whose renderer has two materials fade in and out roughly twice as fast as single-material tiles, and the two materials end up with different transparency. Undoing a move can also leave a tile stuck fading the wrong way. Both materials should share one alpha and fade at the normal rate, and undo should fully restore the tile's fading state.

In the update loop, material 0 gets its colour with `alpha += Time.deltaTime * 1.5f`. When `myRenderer.materials.Length > 1`, material 1 then runs the same compound assignment again. So `alpha` moves twice per frame, doubling the fade speed, and the second material is one step ahead of the first. The fade-out branch has the same fault with `-=`. It also reaches the `alpha <= 0.0f` check early, which disables the component sooner. The fix is to change `alpha` only once, on the first material, and give the second material the value that results. That keeps single-material tiles behaving exactly as before.

The undo delegate restores `alpha` and `stayLit` but not `fadeIn`. If a tile was mid fade-in when the state was captured, undo can bring back the old alpha while the direction stays whatever it is now. I'll restore `fadeIn` from `oldFadeIn`, and check that the undo method captures it next to `oldAlpha` and `oldStayLit`. A test should check that both materials report equal alpha each frame. It should also check that the fade duration does not depend on the material count, and that undo restores the fade direction.